The test harness starts the rewards server in the static constructor and discards the listener. No test can shut it down or bring it back. So we cannot check that playing time recorded while the server is unreachable is still credited once it returns. That recovery needs test coverage.

Right now the static constructor of Play calls RewardsServer.Listen(0) inline. It only reads the port from LocalEndpoint to build the http_proxy variable, and the listener object itself is dropped. A test therefore has no handle for stopping the server to simulate an outage. I'll keep the listener in a protected static field on Play and have the constructor read the port from that field. I'm making the field writable, not readonly, because a test needs to stop it and then call RewardsServer.Listen on the same port. That port must match, since http_proxy was fixed once at startup. Reassigning the field keeps later teardown pointing at the live listener.

The playing-time test can then stop the server, play about 10 more seconds, and background. It can then restart the server on the saved port, cycle foreground and background, and assert that credits equal the earlier amount plus 10. That requires JalmedexManager to handle an empty or unparsable response by clearing sending_playing_time rather than throwing.